The 4K search screen's group list needs to show each group's screen-layout icon, as the 2K screen does. Today there is no agreed mapping from screen count to the icon's position in the 4K group image list, so the icon cannot be picked reliably.

In the ScalingLibrary namespace, the control has an inner-class region with an item model that the ItemTemplate binds and that reports changes through PropertyChanged. Nothing there links a group's screen count to an image number in GuiLib's IconManager GroupImageList4K. The 4K search form is being built to follow the 2K SearchForm, which sets lvwEventSearchGroupUnit.SmallImageList to IconManager.Instance.GroupImageList. The 4K list therefore needs a way to name image positions, and raw integers would be error-prone. I'll add a public enum inside the control so callers can write names like screen4 or screen16 and not magic numbers.

The values have to follow the image list's order exactly. That order is not ascending by screen count: the layouts for 6, 7, 10 and 13 screens come after the 64-screen one. The two three-screen layouts share a count, so I name them screen301 and screen302. A test should check that each named value selects the intended image in GroupImageList4K.